The sound usage report marks a program with a foreign block format as Error on Pa800 and as Warning on other layouts. That overstates the problem. On Pa800 the sound is effectively missing, and on other models it is only uncertain. The statuses should say that (Missing on Pa800, Unknown elsewhere) so users read the report correctly. The message text stays as it is.

Today, when a PCG slot holds a program whose BlockType PcgProgramFormats.IsForeign flags, the report returns the program name with HealthStatus.Error if map.Layout is Pa800 and HealthStatus.Warning otherwise. The text is "uyumsuz format" or "başka format" plus BlockTypeHex. An empty slot already reports Missing. On Pa800 a non-0x10010038 block type reports Unknown, and only 0x10010038 reports Ok. Error and Warning imply something is broken in the SET. In practice the keyboard simply cannot play that program, which is the same outcome as a missing one. Off Pa800 we cannot really judge a foreign format.

I plan to change only the two statuses in that ternary, to Missing for Pa800 and Unknown elsewhere, and update the comment to match. The localized strings and the Ok/Unknown branches stay untouched. I still need to check whether summaries or filters count Error/Warning for this path. A test should pin down a foreign block type giving Missing on Pa800, Unknown on another layout, and the unchanged message text.